The skill scripts each repeat a block of per-file type aliases for SharedEngine table and game types (SkillProperty, SkillParameters, TargetKind, HitReason and others). The redundant or stale aliases should go, so these files compile cleanly against the shared types and stay consistent across scripts.

This file opens with `using` aliases that point at SharedEngine.Tables (SkillProperty, SkillBasicProperty, SkillParameters) and SharedEngine.Game (TargetProc, TargetKind, StatusKind, TargetSort, HitReason, AttachType). Alongside them is a TargetTrigger alias. Sibling scripts are dropping the same kind of block. Other scripts are also moving to namespace imports, or to condition names such as Skill.Condition.Available. So these per-file aliases are probably now redundant with imports available elsewhere, or they clash with them. I'll drop the nine aliases and keep the TargetTrigger alias exactly as it is.

One risk needs checking. If nothing else brings SharedEngine.Tables and SharedEngine.Game into scope for this file, the names it uses will stop resolving. I still need to confirm how the shared namespaces are reached, for example through a global import or matching type names. The test is simple: the project must compile with this file and its siblings, and these skills must keep resolving their property and target types the same way.